Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects carrying identical additional data are therefore unequal and usually hash differently. Equality and hash codes should depend on the content of those extra properties, so value comparisons and hashed collections behave correctly.

Today, `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances deserialized from the same JSON are unequal whenever either carries extension data. `GetHashCode` has the same flaw because it calls `AdditionalProperties.GetHashCode()`. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This works structurally on nested values and keeps the two methods consistent. A dictionary-style element-by-element comparison would need its own handling of nested tokens, so I prefer the token comparer. I am assuming `_jsonExtensionData` is a JToken (probably a JObject) that backs `AdditionalProperties`, and I should confirm that.

The `AdditionalProperties != null` guard before hashing stays as it is. `DeepEquals` already handles the case where both sides are null. The same edit is needed in every model class with this pattern, and I still need to check the files I have not opened. A test should deserialize identical JSON containing unknown properties twice and assert that the results are equal and hash the same. It should also assert that different extra values make the objects unequal.